The F4 table-setup test only checks the URL the app builds for the portal editor. It never checks how the app answers the page: handing it the login token on request, and storing a picked table and closing the page. Both should be covered so regressions surface.

Right now F4_TableSetupOpensThePortalEditorForThisStore builds the portal URL and decodes its base64 inner part. It asserts that the inner part carries the apiUrl with storeid=local and ends in enableedit=true. The comment above it says only the URL is checked. The page's callbacks are untested. The page talks back by navigating to app:// addresses, so the test has to simulate those navigations through the same code path the web view uses. I'll use a helper on SalesTests, probably named Portal, so the sales tests and this one drive the page the same way. That helper still needs a look, or it has to be added.

The test should first navigate to the portal URL itself, marked as navigated. It then requests app://getauth and expects a setAuth reply. The token is meant to go only to the portal's own host, so the reply has to follow the real page load. Next, app://settable/3/T3 must close the page. The test should wait for TABLES/STATIONS and pin App.TableId to 3 and App.TableName to "T3". I'll also update the comment so it mentions the callbacks.